The pet room scene has a layout problem. The floor target stretches across the whole play area, so a tap on the left of the screen, where the status panel opens, is read as a tap on the floor. The shop and status buttons sit at opposite back corners of the room and do not line up with the rest of the interface. The ball also drops and rolls under physics instead of staying where the game puts it. The room should be framed slightly from the front left. Floor taps should register only on the usable floor, away from the status panel. The two buttons should sit together on the right, and the ball should stay where it is placed.

Right now `Inicio` places the camera straight in front of the cat at (0, 2.5, -4). The "chao" spot is centred under the origin with a 20 by 20 collider, so it catches raycasts almost anywhere on screen, including the left side where the status panel appears. "loja" and "status" mirror each other at x = ±2.8, height 1.2. "planon" sits at (2.8, 0, -1). The ball gets a plain `Rigidbody`, so gravity acts on it. That probably fights `posicaoBola`, which positions it.

I'm moving the camera to x = -0.7 so the view looks in from the front left. Deleting the floor collider would break the `plano` flag, so I'm keeping it and shrinking it to 6.85 by 5.4, centred at (1.575, -0.5, 0.2). It then stops short of the left of the screen, and a comment records why. "planon" moves to (1.6, 0, -1.8) to stay in that region. "loja" and "status" both go to the right, at x 3.6 and 2.6 and height 1.6, and stay at z 2.5 against the wall. Setting `isKinematic` on the ball's rigidbody keeps it in the scene, probably still usable for trigger and collision events, but stops gravity moving it. The cat, the bed, the scratcher and the start spots keep their positions.

Other files change alongside this. The cat's `Update` gets a `cutucada == false` guard, and `StantiateCeu` flips `r >= 49` to `r <= 49`, so I should check both in play. To test, I'd tap the far left of the screen and confirm `plano` stays false. A tap on the visible floor near the cat should still set it. Tapping the two buttons on the right should set `loja` and `status`. The ball should not fall once spawned. The new camera angle should still show all targets within about 2 units of the cat.